On Mono, the main form's radio buttons drift from the real state. In automatic mode, clicking a controller-type button checks it visually even though the switch is refused. Declining the "disable follow transmit radio" prompt leaves the clicked radio button checked anyway. Also, the per-controller-type clip counts don't refresh when countries are selected. The buttons and counts should always reflect actual state.

The radio buttons have AutoCheck turned off, so the code decides which one is checked. On Windows that holds. Mono still checks a radio button when it is clicked. So when ControllerTypeRadioButton_Click returns early because mConfig.AutomaticMode is set, the clicked button stays checked while the sequencer's controller type has not changed. The two active-radio handlers have the same problem: they return when PromptToDisableFollowTxRadio gives DialogResult.No, and the button the user clicked stays checked. The fix is not to turn AutoCheck on and fight it. On each early return I re-apply the real state: CheckSelectedControllerType for the controller type, and SetActiveRadioButtonStates for the radio stack. This does nothing on Windows and fixes Mono.

Separately, the country checkbox handler only updates FilterLabel, so the clip counts per controller type go stale. Calling UpdateClipCountsByControllerType there fixes that. Tests should cover a few things. In automatic mode, clicking a controller type must leave the checked button unchanged. Declining the prompt must restore the earlier button. Toggling a country must change the counts. The form tests also need the WindowsFormsSynchronizationContext auto-install turned off, so that on Mono the handlers run at once.